The list of exposed mixer volume names is written out twice: once where `Scenes.Mixer` is built, and again in the debug command that dumps slider and volume state. Adding or renaming a volume means editing both copies, and a missed one silently drops it from the dump. Keep a single shared list.

Right now `Scenes.Mixer` is built from four literal strings: "MasterVolume", "MusicVolume", "AmbienceVolume" and "SFXVolume". The command in `Commands` that prints slider values has its own inline array with the same four names. On the build-index-0 scene it loops over that array and calls `Scenes.Mixer.GetFloat` for each name. The two lists only match because someone typed them identically. If the mixer gains a fifth volume, the dump quietly skips it, and a typo would make `GetFloat` return false, so the line just never appears.

I'll expose a public static readonly string array `Scenes.Volumes` next to the mixer. I'll pass it to the `AudioMixer` constructor, which probably takes params string[], and loop over it in the dump command. Declaring it above `Mixer` matters, because static field initializers run in textual order. If `Mixer` came first, it would be built from a null array. Anything else that repeats these names still needs a look. A test should check that the dump prints one dB line for each entry in `Scenes.Volumes`.